In Tournament_Manager, the block that reshuffles the qualified teams between rounds of a random tournament uses throwaway names (temp, temp_team). Because of them, it is hard to see which array holds slot indices and which holds the reordered teams. Rename them so the shuffle reads clearly, with no change in behaviour.

When is_random_tournament is set and the round index is above zero, the code gets a random sequence from JRandom.getRandoms, sized to qualifed_team.Length. It then places each team j at position temp[j] in a fresh array and replaces qualifed_team with that array. The logic itself is fine. The trouble is that temp and temp_team say nothing about their roles. The first array is a set of target slots, and the second is the shuffled roster. I'm renaming them new_slots and shuffled_team, which fits the same cleanup being done in One_Match_Simulator and other classes. I'm not rewriting the shuffle, such as swapping in an in-place Fisher–Yates. That would change which orderings come out and could shift existing behaviour, and the goal here is readability only.

This is a pure rename inside one local scope, so no callers change. I'll leave the misspelled qualifed_team field alone, since it is probably referenced elsewhere. The shuffle assumes getRandoms returns a permutation of 0 to Length minus 1. If any index repeats, a slot stays null. That assumption still needs a look, but it is unchanged here. A test should seed the generator and confirm the round pairings match the current output.